Several WCS endpoints record the wrong thing today. A failed second weigh always stores "ng" as 2 in the SecondWeighState record, whatever status the caller sent, so WCS and MES can disagree. When an MES lookup finds nothing, the placeholder record is saved under machine "T1", not the requested machine. An empty-shelf camera report sends a site for WMS unbinding on the very first report, though only sites reported more than ten times should be unbound. AGV state updates drop battery and goods-visibility changes. Each of these should record what was actually reported.

In the NG task handler, the branch for a failed second weigh writes a hard-coded 2 into the "ng" field of the SecondWeighState document for the current weigh bit. The comment there says the point is to keep WCS and MES consistent about product and re-weigh state. A constant defeats that, because a caller posting fcSetus 1 gets 2 stored anyway. I'll store model.fcSetus directly. In the MES lookup, the not-found path inserts a MESReSult with machineNo "T1". Any other machine that misses never gets its own placeholder, so its lookups stay empty. The fix is to use model.machineNo.

The camera path is an off-by-threshold problem. After it records a report, it scans CameraTable and calls the WMS empty-shelf unbind for every entry with time > 0. That means the record just created is unbound on the same call. The log line in that loop already says "大于10次" (more than 10 times), so the intended bar is clear. I'll change the check to time > 10. The count has to reach 11, so the first ten reports fail and the eleventh unbinds. I'll keep the existing comparison style, not add a separate counter.

For AGV state, the update-and-push-to-PLC block fires only on changes to position, heading, errCode, errCode2 or faildCode. A battery drop with nothing else changed is never stored. I'll add battery and goods_visible to the condition but leave detail out, so a detail-only change still isn't saved. One catch is that this condition also gates writing registers to the PLC. A battery-only change will now push registers too, which seems acceptable. The update builder below the condition sets errCode and more, and I still need to check that it actually sets battery and goods_visible. If it doesn't, the wider condition would have no visible effect on those fields.

Tests should pin each behaviour. For NgTask, check that fcSetus 1 stores ng=1 and fcSetus 2 stores ng=2. For MESTest, a miss for M2 should leave a record with machineNo M2. For CameraInfo, ten reports should all return failure with the WMS slot still "满" (full), and the eleventh should unbind the slot and clear the record. For AGVDeviceReceiveSet, a detail-only post should leave detail unchanged and registers unset, while a battery change should persist.